The doc comments on VehicleManagementDataSet call the parts of the typed data set "generated pieces". That wording no longer describes how the data set is split across files. The summaries should say what this file holds in terms a reader can check against the project layout.

Two doc comments in this partial class speak of "pieces". The class summary says it holds the members that "the generated pieces use and do not hold": the set's constructor, its table and relation fields, the tables with no piece of their own, and the rest of the partially held tables. The shape comment near line 239 talks of "the tables with no generated piece". The split is really across files of the partial class, so "piece" and "generated" mislead. I am rewording both comments in terms of files. The class then holds what the other files leave out: the tables with no file of their own, and the tables the other files hold only in part.

This is a comment-only edit, and no code behaviour changes. The rest of the shape comment stays as it is: keyed tables take their first column as primary key, auto-increment when numeric, and columns are read by name. The other partial files probably carry the same "piece" wording and still need a look so the terms match. No test applies beyond the project still building.